Every scene builder class (hero, item, event, trial, social and the main scenes) carries its own private copy of the same small helpers for making root objects, child objects, wired buttons and numbered rows. The copies have already drifted: some have overloads that others lack. I want one shared set that all builders use, so a fix or addition lands everywhere at once.

HeroScenes defines private static Root, Child, the generic Child, Button (target and method name), Children and the generic Children. ItemScenes, EventScenes, TrialScenes, SocialScenes and Scenes each repeat some subset of these, word for word apart from Scenes' generic Child, which inlines the body of the non-generic one. SocialScenes also has a Button overload that takes an EventDelegate.Callback. The bodies agree, so the duplication is pure copy and paste, not different behaviour. I'll move the helpers into one public static class and pull them into each builder with a using static directive. Then calls like Child(this, "x") or Button(...) still compile without a prefix, and the builder bodies stay untouched. A base class isn't an option because static classes can't inherit.

The shared class has to hold the union of what every builder used: both Children forms, both Child forms, and both Button overloads. Helpers that only one builder needs stay local, such as TrialScenes.Template, SocialScenes.Tappable, and whatever Button Scenes still keeps. Those local versions probably need a look for clashes with the shared names, since a class's own members take precedence over ones imported by using static. Behaviour shouldn't change, so a test should build the city and check that the hero screens' object names, hierarchy and button wiring come out the same as before.